The prop registry code is noisier than it needs to be. Listing every site, track and car builds several throwaway lists and arrays before it returns one array. The remove paths keep removed values in variables that are never read. Clearing a track's entries from the track index goes through clumsy interface casts. I want these spots written plainly, with behaviour left exactly as it is: the same listing order, the same index upkeep and the same hook firing. Other parts of the core are being cleaned up the same way at the same time.

Today `Things()` copies `Sites.Values` into an array and then into a `List<Prop>`. It builds two more lists from `Tracks.Values` and `Cars.Values` and turns each into an array. Then it concatenates the three and calls `ToArray` again. The result is sites, then tracks, then cars, in one `Prop[]`. A single chain does the same job: start from `Sites.Values`, use `Concat<Prop>` to widen the element type, append tracks, then cars, and finish with one `ToArray`. The order stays sites, tracks, cars. Empty collections still give an empty array. `ToArray` at the end still yields a fresh array, so callers can't tell the difference.

In the track, site and car removal methods, `TryRemove(id, out var t2)` and its `s2` and `c2` siblings bind values nobody reads. The earlier `TryGetValue` already holds the object used afterwards, so a discard fits better. For `trackIndex`, the code casts to `ICollection<KeyValuePair<...>>` and calls `Remove` with a hand-built pair. The reason is that a key-plus-value removal only drops the entry if it still maps to this exact track. `TryRemove` on a `KeyValuePair` made with `KeyValuePair.Create` expresses that same conditional removal directly.

`MyDict` probably derives from `ConcurrentDictionary`, which already offers that overload with matching semantics: the value is compared, not just the key. That still needs a look to be sure it is reachable on `MyDict`. I'm not switching to a key-only `TryRemove`. That would wrongly evict another track that happens to own the pair, which the reinsert loop below relies on not happening. The comment about listeners running while `trackIndex` may still map the pair stays true, because `OnRemove` still fires before the index entries go. The index's tuple element names are also changing to `SiteA`/`SiteB`. This file builds the keys positionally, so nothing else here has to follow.

Tests should pin down a few things. `Things()` returns sites, then tracks, then cars, and returns an empty array for an empty scene. Removing a track that joins the same pair as another track leaves the other one indexed under both directions. Removing a track that is not the one currently indexed for its pair leaves that index entry untouched. Removing an unknown track, site or car id returns without firing `OnRemove`, and a real removal fires it exactly once.